The opening-sequence script for the Greenland scene switches components on and off in an awkward way. Every toggle of the player controller, the camera rig's MasterCamera and MCScroll, and the DepthOfField34 effect goes through a double-parenthesised cast to Behaviour before setting enabled. This makes the start-up, sweep-end and event code hard to read, and it clutters any future edit to this logic. I want these toggles written plainly, as the rest of the file already does for things like walkOnly and intensity. Runtime behaviour, including which components are toggled and when, must stay exactly the same.

Right now the script finds the camera, player and waypoint objects and disables LPThirdPersonController. When mainMenu.sceneStart is set, it also disables MasterCamera and MCScroll on mcCamera. Later it turns DepthOfField34 off, levels the rig's pitch and roll and re-enables the rig. At the event step it turns the controller and depth of field back on. Each of these toggles is written as a cast to Behaviour wrapped around the GetComponent call. A nearby line shows the typed result used directly, player.GetComponent<LPThirdPersonController>().walkOnly, so the generic GetComponent already returns the concrete type.

The cast adds nothing as long as each of these component types derives from Behaviour (probably MonoBehaviour for the scripts, and an image-effect MonoBehaviour for DepthOfField34). In that case enabled resolves to the same Behaviour.enabled property either way, and I can drop the wrapper and call .enabled on the typed result. I'll quickly check that none of these classes declares its own field or property named enabled. If one did, the unwrapped form would bind to it instead of Behaviour.enabled and change behaviour. I'm not going to introduce a helper method or cache the components in fields. Either would be a larger change than the readability goal needs, and caching would change when the lookups happen.

Edge cases stay the same. A missing component still gives a null reference at the same point, and the sceneStart guard and the Time.time, lockCursor and Vignetting lines are left alone. No other file needs changes. There is no logic to test beyond confirming that it compiles. A play-mode check should confirm that the controller and rig are disabled during the sweep and re-enabled afterwards, and that depth of field turns on at the event and off when the sweep hands control back.